The console report controllers have drifted from the shared reporting enums. AggregateFunctionType now names its default member None and its count member Count, and ReportTypeEnum names the currency-attribute report CiCurrencyAttributeChange, but the CMDB report actions still point at the old member names, so the console does not build against the current shared library. These actions should use the current names while keeping the same behaviour: no aggregation unless the caller asks for one, and the currency-attribute report type reaching its own branch. The controllers' stale using directives should be cleaned up at the same time.

Both AllReportData and AllBuiltInReportData in this controller take an optional aggregateFunctionType that defaults to AggregateFunctionType.Unknown. AllBuiltInReportData then switches on the integer report type, and one case compares against ReportTypeEnum.CurrentCiCurrencyAttributeChange. The shared enums now use None for "no aggregation" and CiCurrencyAttributeChange for that report type, and the neighbouring controllers are moving to the same names (Count in the agent controller, ReportTypeEnum in place of EReportType in the issues reports). So the cause is a rename on the shared side that these actions have not followed. The fix is to point each reference at the current member rather than keep the old names alive through aliases or a translation layer in the console. The default should be None, because it means the same as the old Unknown: the caller chose no aggregation. The switch case should use CiCurrencyAttributeChange, and that branch's body stays as it is. Its comment still holds: only aggregateField and categoryField go on.

The default needs some care. None is only a correct replacement if the API client and the API treat it the way they treated Unknown, as "no aggregate function chosen". I still need to check that in GetMetricData and on the server side. If the API maps a missing function to a default aggregate, the value it receives must not make it fall through to an error. A second edge is model binding. A caller that still puts the old member name in the query string will probably get a binding error, and the parameter will stay at its default. I should search the views and scripts for hard-coded aggregate names and fix any I find. The same applies to the case label: if the integer value of the renamed report type has shifted, stored report definitions would route to another branch, so I need to confirm the numbering is unchanged.

While I am in the file I will also remove the usings it no longer needs: Pelbefen.Shared.Extensions, the HelpDesk Team and Ticket query and workspace namespaces, and the ReportDefinition DefaultFilterDefinitions namespace. Before I do, I will check that nothing in the file depends on them, and the compiler will confirm it. Other controllers probably need the same clean-up and enum updates, and they should all be rebuilt together.

A test should pin two things. First, calling either action without an aggregateFunctionType forwards None to GetMetricData. Second, AllBuiltInReportData dispatches the CiCurrencyAttributeChange report type to its dedicated branch with only aggregateField and categoryField, not to the generic metric path.